The clock we pass to Game.ProcessTimeMessage counts only the seconds since the latest sync_time, so it starts again at zero each time the server re-syncs. Time messages are stamped with the server's clock, so they get compared against the wrong value and fire at the wrong moment. The time fed in should follow the server's clock. Also, repeated syncs should not keep adding quit handlers.

Right now Process records Time.unscaledTime in a static syncedTime. It writes the sync time in milliseconds to DBase. It re-registers ProcessTimeMessage on the main thread. Then each frame it passes Time.unscaledTime - syncedTime to the game. The server's own time value carried by the message is ignored. Because time messages carry server timestamps, an elapsed-since-sync value only matches them when the server's sync time happens to be zero. I'll store the incoming time in a static double next to syncedTime and pass serverTime plus the local elapsed time, cast to float. The statics are shared, so the latest sync wins for everyone, which is what we want.

Separately, each Process call attaches a new lambda to Application.quitting, so handlers pile up. This lambda is a new closure on every call and no reference to it is kept, so it can't be removed; I'll move the body into a static method. That way I can remove it and then add it again on every call.

The UI test must change with this. It syncs to 5 and sends a message stamped 5.5. That pins down that the stamps are read against the server clock, not against the time since sync.